MSR150F020 still depends on the old XCM library. It imports XCM.clsCom and XCM.clsExcel, and it logs with the logLevel.INFO and logLevel.DEBUG names. The rest of the MSR screens are moving to the TELREMEX/BRIVIVEL common libraries and their log-level names. This form should follow them so it keeps building and logging the same way as its sibling screens.

Right now the form imports XCM.clsCom and XCM.clsExcel. It logs through TELREMEX.clsSysMst.logLevel, using INFO at the start of btnPrt_Click and DEBUG at the start of exeExcel. The sibling forms (MSR100, MSR130, MSR140, MSR170) are switching their imports from XCM to TELREMEX and BRIVIVEL. Their log calls now use NRM and DBG. That suggests the enum in the shared library uses those member names, so INFO and DEBUG probably won't resolve once the references move. MSR140 used LVL_INFO and LVL_DEBUG, which points to the level names not having been consistent before either.

The fix is to repoint the two imports to BRIVIVEL.clsCom and BRIVIVEL.clsExcel. Then I map INFO to NRM and DEBUG to DBG, which keeps each message's severity the same. I'm not adding an alias, because the other screens rename directly. I still need to check that BRIVIVEL.clsExcel exposes what exeExcel's Select Case relies on, and that no other XCM members in this partial class get lost. The main test is that the form compiles and both START messages still get logged at their levels.